In the scan input normalizer, some code spells out full namespace paths such as System.Collections.Generic.Dictionary and System.Linq.Enumerable, even though other lines use short names like ToDictionary. The file should use short type names so it reads consistently and is easier to maintain. Behavior must not change.

ScanInput builds its RuToEn map by zipping the Ru and En layout strings. It declares that map as System.Collections.Generic.Dictionary and calls System.Linq.Enumerable.Zip. In Normalize, the Cyrillic check uses System.Linq.Enumerable.Any. Yet the same expression calls .ToDictionary as an extension method, which only compiles when LINQ is already in scope, whether through a using directive or implicit usings. So the full prefixes add noise and no meaning. I will shorten them to Dictionary and Enumerable and keep the explicit static-call form of Zip and Any, so the expressions keep their current shape.

Before I drop the prefixes, I need to check that Dictionary and Enumerable resolve through usings or global usings and that no local type shadows either name. The client's ParseDeliverError, which I am also shortening to HttpStatusCode, needs the same check for System.Net. The Ru/En mapping and the early return for input without Cyrillic stay as they are. Existing tests of Normalize should pass unchanged, and compiling the project is the main check.